When a table row is moved, or when a fill extends a table downward, the table events fire with the wrong arguments. A moved row raises a row-removing event as if it had been deleted. Fill-driven row-adding events report the table's top row as the insertion point instead of its bottom row. Handlers that listen to these events get misleading data.

In the switch over StructuredObjectAction, TableMoveRow currently falls through together with RemoveHeaderRowInCell. Unless _ignoreFireEvents is set, that branch calls currentTable.FireRowRemovingEvent with actionData.ToRow and cellMovedRowCount. A move is not a removal. TableMoveRowAndColumn already has its own branch for move events, so I'll make TableMoveRow a case label of that branch. I won't add a separate row-only move path. That way row moves fire the same moving events that combined moves do, through the code that already exists. I still need to check that the TableMoveRowAndColumn branch works when only rows move, for example with a zero column delta.

In the fill path, when isFilled1 is true, the row-adding event is raised at currentTable.Range.Row. The count passed with it is actionData.Row2 - currentTable.Range.Row2, which means the new rows grow from the table's bottom edge. So the position should be currentTable.Range.Row2. Tests should pin three things: a row move raises a moving event and no removing event; a fill below a table reports Range.Row2 as the position, along with that count; and setting _ignoreFireEvents still suppresses both.